On phones set to a non-Gregorian calendar such as Persian, the lead lists (Leads sent, Lead yet to respond, Job done, In progress, Saved and similar) come up empty. The "to" date sent to the server uses the phone's own calendar and date separator, so today becomes a year like 1405 and the range ends before any responses. The update check also has two problems. It holds up the page while it fetches the version lookup. Its "Update" button opens the raw lookup address instead of the app's store page. All three should work the same on every device.

Each list that opens from this page builds a Filtersinfo with fromdate fixed at "01/01/2014" and todate from DateTime.Now.ToString("MM/dd/yyyy"). That call formats with the current culture. A custom format string does not pin the calendar or the separator. "/" is replaced by the culture's date separator, and under fa-IR the year comes out in the Persian calendar. The server then gets a range from 2014 to something like 1405, which ends before it starts, so the list is empty. The fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the literal slashes and the Gregorian year and matches the fixed fromdate. I don't want to change the format or switch fromdate to a parsed date, because the server already expects this string shape.

The same todate pattern appears in several other views: the saved list, the in-progress filter, and the email-lead click handler. Each needs the same invariant-culture argument, or the bug moves to those screens. I'll add the System.Globalization using where it is missing. I'll also reword the nearby comments, some of which currently say the current culture is used. While in the email-lead view, I'll check that the hidden no-blocking stack gets its AbsoluteLayout bounds and flags so it actually fills the page when shown.

The update check currently calls webClient.DownloadString. As the comment says, that blocks the caller, and the caller is the page constructor. The method already awaits _Dialog.ConfirmAsync, so it is async. Using await DownloadStringTaskAsync removes the blocking with no change in structure. The existing try block still catches network failures. The dialog's "Update" button passes url to Device.OpenUri, but url is the lookup address built from appIdentifier, not a store page. The lookup result has a trackViewUrl for the app, so I'll open that from versionData. This runs only after the resultCount > 0 guard, so an unknown bundle id still shows nothing.

For tests, I'll switch CultureInfo.CurrentCulture to fa-IR around the taps that open each list. That covers the dashboard tiles, Missed jobs → In progress, Mail Response from Callresponses, and Favourite. I'll assert the expected rows still appear, then restore the culture in a finally block so other tests are not affected. For the update path, a test should check that tapping Update opens the store link from the lookup result, not the lookup address.